The Flickr wrapper's public flag telling callers whether a search can still run is misspelled "IsSearchAvailble". The typo leaks into the screensaver code that resets and checks it, which makes it awkward to read and to search for. Rename it to the correct spelling, IsSearchAvailable, everywhere it is used, and keep the behaviour exactly as it is.

The flag is a public bool field on the Flickr wrapper class. The constructor sets it to true. Three search paths set it to false after their loop finishes without taking an early return, so the flag probably marks that a search ran out of usable results. The MirageFlickr UI sets it back to true before calling Randamize(). It also reads the flag when more than 3 seconds have passed since the last key press, and that check decides whether labelTitle gets hidden. The only problem is the misspelled name; nothing about the logic is wrong.

I'm doing a plain rename and not adding a correctly spelled property that forwards to the old field. A forwarding property would keep two names alive, and it is a public field, so I can update every reference in one go: the declaration, the initializer and the three assignments in this file, plus the two uses in the form code. I still need to search the rest of the solution for the old spelling, including anything that might reference it by string, because a missed use would fail to compile or break at runtime. No new test is needed. A successful build, with behaviour unchanged, is enough to confirm the rename.